Reading variables and parameters from the Schematron XSLT takes a "values only" switch that every call here sets to false, plus a clumsily named parameter flag. This noise makes call sites harder to read. The reader should expose only whether an element is a parameter, and behave as before.

Right now every call to l.Variable in this reader passes istParameter plus nurWerte: false. That covers global "param" and "variable" elements in the top-level loop and local variables collected before the checks. Since nurWerte is always false here, the flag adds nothing at these sites. I will drop it from the signature and rename istParameter to parameter, keeping the true/false split between param and variable exactly as it is. The simpler way is to give nurWerte a default. I am not doing that, because it would leave a switch nobody uses.

Before I remove it, I have to check the Variable method itself and any other callers in the project. If some caller passes nurWerte: true, that path needs its own handling and should not be lost silently. Tests should check that globals are still marked as parameter or variable correctly. They should also check that a local variable appearing after a check still throws the "Variable nach einer Prüfung in" error.